The solve-input cursor is a public static field named `i` on ShowAlphabets. It is reset from Pointer, Solve and Backspace, where that name says nothing about its role and is easy to mix up with loop counters. Other locals with vague names, such as `temp` in Bankrupt, hide what they hold. These should be clearer names, with no change in behaviour.

ShowAlphabets keeps a static int `i` that tracks which tile the next solve letter goes into. It is advanced past revealed tiles, copied into solve_counter, and reset to 0 when a turn ends in Pointer and after a solve attempt in Solve. Backspace sets it to charCounter+1. Inside ShowAlphabets, RemainingLetterFromWords also has a local loop variable `i`, so the bare name is ambiguous. I'll rename the static to `solve_index` at every use, including the debug log and comments. The loop locals keep the name `i`. In Pointer.Bankrupt, `temp` holds the gold that stays on the current player's label, so it becomes `goldLeft`, and the doc comment changes to match.

This is purely a rename. Every assignment, reset and comparison stays as it is. The compiler will flag any missed reference to the old static, but Unity inspector or scene references don't apply to a static field. I'll search the project for `ShowAlphabets.i` to catch anything beyond these files. Since nothing behavioural changes, the useful check is a regression check. Solving, backspacing and ending a turn should still fill tiles in the same order. A bankrupt should still leave the seat-0 label showing the shielded gold, or zero otherwise.